The looping move tween in the drop-fruit view computes its duration from the remaining person count, but that expression is cluttered with explicit float casts on the base distance and base duration constants. I want it to read simply while keeping the same speed, 5430/12.5 = 434.4 per second, so 2 remaining still takes about 10.9 s.

The duration lambda passed to ObservableTween.Tween looks up MOVE_DISTANCE_MAP for the presenter's remaining count. It divides that by BASE_MOVE_DISTANCE, multiplies by BASE_MOVE_DURATION and takes Mathf.Abs. Both constants are cast to float first. The comment gives the base duration as 12.5, so BASE_MOVE_DURATION is probably already a float, and the casts are probably redundant noise. I plan to drop both casts and leave the start, end, ease, loop type and RestartMove callback exactly as they are.

The one real risk is evaluation order. The expression runs as (distance / BASE_MOVE_DISTANCE) * BASE_MOVE_DURATION. If both the map values and BASE_MOVE_DISTANCE were integers, the division would truncate before any float operand appears, and the duration would collapse. So I still need to confirm that MOVE_DISTANCE_MAP holds floats or that BASE_MOVE_DISTANCE is a float before removing the cast. A count outside 1 to 3 still throws KeyNotFoundException, which is unrelated to this change. A test should pin down that the computed duration stays proportional, about 10.9 s for 2 remaining, and is never zero or truncated.